The import scan for pronunciation dictionaries (.dic, .ldi and .txt files) hands back a third list that the background worker calls "invalid entries". What that list holds is really the literal transcriptions the scan finds, so anyone maintaining the worker or reading its results is misled about what position 2 of the result array contains. Please make the worker's naming, and the comment describing the result layout, say plainly that this slot carries literal transcriptions. Nothing about how the import behaves should change.

In the import case of the worker, I create three collections: entriesList, conflictsList and invalidEntriesList. Depending on the file extension, I pass them as out parameters to ScanImportDic, ScanImportTxt or ScanImportTxtDictman8. For .txt files, the choice between the last two depends on m_bFORCE_OLD_IMPORTEXPORT. All three are then packed into e.Result with the scan error. The trouble is the name of the third list. It says "invalid entries", but the scan methods fill it with literal transcriptions. The comment about result positions repeats the wrong label, and RunWorkerCompleted reads the results by index, so whoever edits the completion side will trust that comment.

The fix is a local rename to literalTranscriptionsList, plus updating the comment so it says position 2 holds literal transcriptions. I am keeping the array shape and order exactly as they are: entries, conflicts, the third list, then scanError. The consumer indexes by position, so reordering or adding a slot would break it without any warning. A typed result object would be cleaner, but it would mean changing the completion handler, and I don't want to do that here. The out parameter names in the core scan methods probably still need a look, to check that they agree with the new name. So do any handling in RunWorkerCompleted that describes slot 2 as invalid entries.

Since behaviour does not change, a test should pin down the contract. After importing a file that contains literal transcriptions, Results[2] should be a List<string> holding them, and Results[3] should still be the PEError. Checking this for each branch (.dic/.ldi, old .txt, Dictman8 .txt) guards the positional layout.